The example form shows the LED display with digits only and the rotary meter at a positive value. It never shows caption and units text or a scale below zero, so neither can be checked by eye. Make the demo show both.

At present the example gives the LedDisplay 160×60 bounds and the value 12.34, with no caption or units. The RotaryMeter sits at 23. I want the demo to show the LED display with "VOLTS" above the digits and "mV" below. I set CaptionVisible and UnitsVisible before the texts. That order is the harder path, and it is the "after" case the new test compares against the "before" order. To leave room for a caption in the top half and units in the bottom half, I raise the height to 90, matching the 90-pixel height in the test. I keep the width at 160, so I still need to check that "VOLTS" and "mV" fit there, since the test uses 200.

For the meter I pick -29. The scale there should round down: ticks and labels run from -50 to -10, with the -30 tick just below the pointer. That puts negative labels on screen, which 23 never did. The tests carry the exact checks. They confirm that setting the texts after Visible paints the same pixels as setting them before, with each text's ink in its own half, and that at -29 there are five labels lined up with the ticks.